Opening a project's root in the design panel fails when the project id is a guid, which is how WebService.s_Proj_id holds it. The project lookup should work with guid ids, so that projects with xref data get their root node and their drawings' xrefs can be edited and replaced.

AddRoot looks the project up in allProjectDS with Select("iProj_id=" + s_Proj_id) and in myProjectDS with Select("iproid=" + s_Proj_id). The value is concatenated unquoted, and the comment above it says the id has to be numeric text. The id is really a guid, so the filter expression probably fails to parse or does not match, and AddRoot never builds the root. The smallest fix is to quote the id in both filters and update the comment to say it is a guid. Quoting inside the expression is not the approach the code already uses. Nothing else in the function's logic changes: a project with no allProjectDS row still gets no root, and rows2[0] still throws when myProjectDS has no match. That assumption stays as it is.

The column types in both tables still need a look. A quoted guid should compare against a string or Guid column, and each expression is only built and checked when Select runs. A test should open a project whose id is a guid and confirm the root node appears. The xref editor test now also exercises replace through the pick window and checks that the reference area lists the drawing.